The test helper that runs UI actions closes every message box that pops up and records only its text. That means a test cannot answer a confirmation prompt, for example pressing Yes on the print confirmation, so the path a user takes after confirming goes untested. Tests should be able to pick which button answers a message box.

At the moment, Run watches for modal forms while act runs on the windows' thread. When a form's type is named MessageBoxForm, Run reads the private msgbox_text field, adds that text to the returned list, and calls dialog.Close(). Closing probably gives the caller a Cancel or No style result, so code that branches on a Yes answer never takes that branch. A test of printing, for instance, can see the "Confirm printing" prompt but can never make the sheet actually print. Other modal forms go to onDialog, or to the fallback branch.

I'll add an optional answer string to Run. When a message box opens, I still record its text, and then I look through the dialog's descendant controls for a Button whose text, with any "&" stripped, equals answer. If I find one I call PerformClick on it, and if not I fall back to Close. Clicking the real button returns the result the box assigns to it, which is better than guessing a DialogResult. Because answer defaults to Nothing, no button matches, so existing callers keep the current close behaviour. The matching is an exact comparison after stripping "&". A test should confirm printing in both languages, check that the print file exists only after "Yes", and check the prompt text it collects.